Two things are missing from the scene that the test host builds in code. First, the Facebook invite flow has no popup: tapping invite in the settings' Facebook widget has nothing to open, so no app request goes out. Second, the settings popup has no Google Play Games widget, so its sign-in state never shows there. We want the settings Facebook invite to open an invite popup with a progress slider for each friend-bonus tier, whose invite button sends the request. We also want a Google Play Games label in settings, so that the social flows can be exercised end to end.

The scene is assembled by hand in code. Each UI prefab is a builder function registered under a "UI/" name, such as screen_shop, popup_settings and popup_watch_videos. popup_settings already wires WidgetFacebook to its login reward, connecting, login, logout and invite displays. But no "UI/PopupFacebookInvite" resource exists, so whatever the invite click tries to open is not there. The settings popup also has no WidgetGooglePlayGames at all, even though the sign-in is meant to surface there.

I'll follow the pattern already in the file. A new popup_facebook_invite builder creates a PopupFacebookInvite object. For four tiers it builds a "Tier" + i child, each holding a UISlider under "Slider", so every bonus tier gets its own bar. It then adds the PopupFacebookInvite component and calls Resources.FillBlank, like the other popups do. I'm passing no serialized fields to the component for now. If PopupFacebookInvite expects its sliders wired in, that still needs a look, and if so they should be passed the same way popup_watch_videos passes m_displays_multiplier. In popup_settings I'll add a "GooglePlayGames" child and give WidgetGooglePlayGames its m_label. I'm placing it before FillBlank so the blank-filling doesn't replace it.

The tier count of four is an assumption about the bonus tiers. It should probably be checked against the friend-bonus table. On tests: one should share the login reward, open settings, click invite on the widget and then on the popup. It should assert that the gem total changes and that a Facebook app request is logged. Another should start signed in to Google Play Games and assert that the achievement progress is reported.